The shared message class in ServerModule builds whole outgoing frames, picking JSON or protobuf by the client's protocol setting, and it also cuts incoming frames out of a receive buffer. Both are the client connection's jobs, not the message's. The message type should only hold a frame's bytes and read its contents. Sending and receiving must keep working exactly as before for both protocols.

Today CNewMassage has a static Pack that serializes data_ as JSON (LitJson's JsonMapper, UTF-8) when the protocol is tcp_over_json and with ProtoBuf's Serializer otherwise. It adds the packet code and the payload, then encrypts. It also has a static CutFrame that reads the length from the first two bytes of a List<byte>, adds 8 for the header, and returns null while fewer than 2 bytes or fewer than that size are buffered. Otherwise it copies the frame, removes it from the front of the buffer and decrypts it. Pack takes an ObleBex.NetMessageProtocol, so the message class depends on a client-side setting. Its only callers are probably the client's SendGamePacket and its receive handler, which are the code that actually owns the socket and the receive buffer.

I will move both methods as they are into the client connection class as static members, keep their bodies unchanged, and point SendGamePacket and the receive loop at them. That class then needs the LitJson and ProtoBuf usings. I will not make them instance methods. The receive handler and SendGamePacket just call them, and staying static keeps them easy to test alone. GetData stays on CNewMassage, and its comment must now name FrmClient.Pack. Any other caller of CNewMassage.Pack or CutFrame still needs a look. A test should pin down the round trip from Pack through CutFrame to GetData for both protocols. It should also check that CutFrame returns null on one byte and on a partial frame, and that it takes exactly one frame off a buffer holding two.